Two things go wrong around pause and sound. If the game loses focus while it is paused, pressing pause again does not resume it, so the timer never counts on. Turning music off on the levels screen also leaves the music playing. Both should work as players expect: resume means resume, and off means silent. Starting the game should also say nothing about "forAbout".

MainScript.OnApplicationFocus sets ispause straight from focusStatus. So a focus loss while paused clears the pause, and the next PressPause probably toggles it back on instead of resuming. The intent in the comment is that regained focus pauses the game. A lost focus should keep any pause already set, so I'll make it `focusStatus || ispause` rather than drop the handler. The music toggle in Music stops and mutes its own AudioSource. But the music actually plays on the "One shot audio" object, so turning music off has to find that object and destroy it, with a null check for when nothing is playing yet.

In the job tests I'll pin these down. After pressing voice and start, a "One shot audio" object exists, and after PressMusic it is gone, while the saved prefs still read "off". For pause, I go pause, focus false, pause, then wait 1. The panel should be hidden and the timer should step from "57" to "56". I also want to check that Game.Start's output holds nothing about "forAbout". What currently emits that still needs a look. Related start/pause gating in Level25 and Level30 is covered by the level tests.